When Button104 prints the three-page document from Sheet1, only the first page comes out as a landscape sheet. The following pages come out portrait. The preview already shows page one as wider than tall. Every printed page should be landscape so the whole job matches.

The existing test only renders the pages through the preview helper and checks that page one is wider than tall and has ink in the expected area. My guess is that the landscape setting is applied once, either in the document's default page settings or to the first page only. The later PrintPage calls then probably fall back to portrait. The fix likely belongs where the print handler sets up each page, probably in QueryPageSettings for every page, rather than in a one-time tweak before printing starts. I still need to look at how Button104's handler configures the document.

The test should run the real print path. I hook PrintPage on Sheet1.Document and count pages whose PageBounds are wider than tall. Any portrait page subtracts 100, so one bad page cannot be hidden by the others. I set a StandardPrintController so no printing status dialog opens, click the button, and expect exactly 3.